The content-types options page needs a real list of the file types Windows knows, each with a choice of what the library does when opening such a file. For every type the choices should be: the built-in reader (only for book formats), the application registered to open it, the one registered to edit it, doing nothing, or one of the user's own menu tools. Each row should start from the saved choice, or from a sensible default: books in the reader, folders not at all. Without this, users cannot control how the library opens attachments and other files.

The options page already runs a background worker for slow loading, and ContentTypeViewModel can hold a row's entries. What is missing is the step that finds the content types and turns each one into a row. The constructor currently takes a ContentTypeItem. I am changing it to take IMimeType so that I can feed it the MimeType objects from the services layer directly, without another wrapper type.

For the source I am using the shell's MIME database under HKEY_CLASSES_ROOT\MIME\Database\Content Type. Each subkey is a content type, and its Extension value gives me the extension I need for the association queries. I skip names in ExcludedExactNames and names ending with one of ExcludedSuffices, where the suffix test ignores case. Whether the exact-name set also ignores case depends on its comparer, and I still need to check that. I also skip a subkey that cannot be opened or that has no extension or an empty one. I read the registry all at once and close the keys before building anything. The rows, however, come from a deferred Select, so they are created on whichever thread enumerates the result. The view models probably need to be made on the UI thread, while the registry scan can run in the worker.

To describe the open and edit verbs I use AssocQueryString with FriendlyAppName instead of reading shell\open\command myself. The shell resolves ProgIDs and user choices, and it returns a name a person can read instead of a raw command line. GetVerbApplication calls it twice. The first call passes a null buffer and expects S_FALSE (1) with a non-zero length. The second fills a StringBuilder of that size and must return S_OK. Any other result means no application, and the entry is left out. The edit verb needs a new AssocVerb constant next to the existing "open".

Each row gets entries in a fixed order. The internal viewer comes first, but only when MimeUtils.KnownBookTypes contains the name. Then come the open and edit entries when an application was found, then "do nothing" as a grouped action, then one entry per user-menu tool. I drop tools whose Id is empty, because a saved choice could never refer to them, and a null tool list is treated as empty. The initial state comes from the stored MimeTypeElement, or from MimeTypeElement.CreateFromMimeType when nothing is stored. I call AcceptChanges afterwards so that a freshly loaded page does not count as modified.

The other pieces need to change with it. The options view model has to raise its checked-changed notification when Action, Verb or CommandId change on the parent, so the radio entries stay in sync. The folder check in MimeTypeElement should use the config assembly's own MimeType_Folder resource. The Strings entries for open-with, edit-with, internal viewer and do-nothing also need checking.

The tests should cover two things. First, a content-type element chosen with OpenUsingUserCommand and a command Id survives a config save and reload with both values intact. Second, the defaults: the FB2 type opens in the internal viewer, and a type named Folder, or one whose subclass is Folder, gets no action. The registry scan and the shell queries depend on the machine, so I would not assert on those.